In GetAdresseIPPublique, the variable that holds the raw text downloaded from the public-IP service is named adresseIP2. That name suggests a second parsed address when it is really an unvalidated response string. It sits right beside adresseIP and makes the method harder to read. The name should say what the value actually is, with no change in behaviour.

The method declares adresseIP as the parsed IPAddress. It downloads a string from Properties.Settings.Default.ServiceIPPublique using WebClient, strips the literal "\r\n" and "\n" sequences, and trims it. The result goes into adresseIP2, and IPAddress.TryParse then parses it into adresseIP. The name adresseIP2 reads like a second IP address, but at that point it is only the service's text, which may not be an address at all. I'll rename it to reponse so it's clear that it is the raw reply and that adresseIP is the validated value.

This is a pure rename of a local variable, so nothing outside the method is affected. The download, the cleanup calls and the TryParse branch stay exactly as they are. I'm deliberately not touching the verbatim-string Replace calls or the missing disposal of WebClient here, so that this stays a readability change. There's no new behaviour to test. It only needs to compile, and any existing test of GetAdresseIPPublique should return the same result.